In the installer's main install routine, some local names are hard to read. The ConfigModifier that drives the server and database steps is just `s`, and the search-engine session key is `_sessionKey`, which looks like a field. Elsewhere in the project the same ConfigModifier goes by `cfgMod`, a Computer object is `CI`, and JSON locals are `obb` and `vdata`. A reader has to keep mapping these names to what they hold. I want descriptive local names that are the same across the code, with no change in what the installer does.

In the install routine, a ConfigModifier is built from the model right after JRE_HOME is set, and it is stored in a local named `s`. That one-letter name then has to be carried through a long method. Much further down it drives ServerParametersTesting, then either MSSQLTesting or PostgreSQLTest depending on `model.ServerType`, and finally ServerAndDbParametersApply with the cancellation token and `ref IsCanBeAbort`. By the time a reader reaches those calls, `s` no longer says anything. The search-engine block has a similar problem. `_sessionKey` is passed by ref to `InstallElasticSearch.CheckSearchServerIsStart`, both once up front and inside two polling loops that sleep 500 ms and retry until success or `tryCount`. The leading underscore reads like a private field, but it is a method local.

I'm renaming `s` to `configModifier` and `_sessionKey` to `sessionKey`. Because this is a rename only, every use has to follow. That covers all three `CheckSearchServerIsStart(ref ...)` calls, so the `ref` argument keeps pointing at the same local and the loops keep seeing the key the first call wrote. It also covers all four ConfigModifier calls. The MSSQL/PostgreSQL branch and the `RetCode.Error_PPAbort` handling after the apply step stay as they are.

I could just shorten `s` to something like `cfg` or reuse `cfgMod`. But `cfgMod` is exactly the inconsistency I want to remove. The test flow and the test-and-apply flow in other files use `cfgMod` for the same type, so I'm renaming those to `configModifier` too. That way one name means one thing everywhere. The same pass takes in the other cryptic locals nearby. The Computer instance `CI`, which appears in the memory-size defaulting code in several places, becomes `computer`. `_Wnd` becomes `startWindow`. In the service-status parsing, `obb` becomes `body` and `vdata` becomes `data`. In that parser I also return the deserialized ServiceStatus directly instead of going through a throwaway `obj`, which doesn't change the result.

The risk I need to check is a name collision. A new name must not shadow or clash with another local, parameter or field in the same scope. In particular, `data`, `body`, `computer` and `configModifier` must be free where they are introduced. The compiler will catch duplicate locals, but a field with the same name could quietly change which one a later line reads, so I'll check each scope. A missed use of an old name would simply fail to build, which is easy to spot.

Since nothing should change in behaviour, a build plus the existing paths is the real test. One case to cover is an install where the search server already answers, so the whole install-and-start block is skipped. Another is one where it only comes up after polling, which pins down that the by-ref session key still flows through the renamed local. MSSQL and PostgreSQL test runs, and an aborted apply, should give the same return codes as before.